When a bar's bond type changes after aging has been switched on, the new bar geometry loses the aging switch, so the written input file no longer applies the aging function. The aging setting, and the other dependency-function switches, should survive a bond type change.

Changing ReBondType on a reinforcement bar builds a new geometry, which takes the old one's properties through GeometryCable.CopyPropertiesTo. That method already copies FunctionForTemperature, FunctionForCorrosion, FunctionForLocation and FunctionForAging. It does not copy the IsActive switches. So the function reference comes across, but IsActiveAging goes back to its default, and the writer then leaves FUNCTION AGING out of the GEOMETRY line. I fix this in the copy itself, by also carrying IsActiveDependencyFunctions, IsActiveTemperature, IsActiveCorrosion, IsActiveLocation and IsActiveAging. A special case in the bond-type change would miss any other path that copies geometries. The doc comment currently says radiation functions are not copied to another cable; I extend it so it also says their switch is not copied.

The test builds bars in a box. It switches Bar 1 to Bond, turns aging on, then switches the bond type to CyclicBond. It then checks that the GEOMETRY line for that bar, found by its GeometryInpId and its "RE #id Bar 1" name, still contains FUNCTION AGING before the next semicolon.